Decrypting a file can leave the encrypted input file locked. If reading or decrypting fails partway, for example because the password is wrong or the file is damaged, the handle on the input file is never released. The file then stays open until the process exits, so later attempts to decrypt, overwrite or delete it fail. This affects both decryption routines: the one that returns the decrypted bytes and the one that writes them to a hidden output file. The input file should always be released when decryption finishes, whether it succeeds or throws.

Both decryption methods open the input with a plain `FileStream` in `FileMode.Open`. They wrap it in a `CryptoStream` built from a `RijndaelManaged` decryptor and read byte by byte into a `List<byte>`. Only at the end do they call `cs.Close()` and `fsCrypt.Close()`. Anything that throws before those calls skips them. `ReadByte` on the crypto stream can throw when the padding is bad, and `File.WriteAllBytes` can throw in the second method. In the first method the surrounding catch handles the exception, but the stream is simply abandoned and its handle stays open.

I'll put `fsCrypt` in a `using` block and move the rest of each body inside it. In the first method the `return fileBytes` moves into that block too, which is fine because disposal runs on the way out. In the second method the `File.WriteAllBytes` call also moves inside. `SetAttributes` to `FileAttributes.Hidden` stays after the block and runs once the input is released. I'm keeping the explicit `Close` calls: closing an already-closed stream is harmless, and they keep the normal path reading as before. I could also nest `using` blocks for the `CryptoStream` and the algorithm object. The handle that causes the lock is the `FileStream`, though, and disposing it is enough to free the file, so I'm keeping the change narrow.

The same kind of cleanup belongs nearby. A method in another file that reads lines into the available list should close its reader before returning. The song-path map should assign by index so that a repeated key overwrites the entry instead of throwing from `Add`. Other places that open streams probably deserve the same check.

A test should decrypt a file with the wrong password, let the method throw or fail, and then open the same input file for writing or delete it. That operation should now succeed. A second test should run the file-writing method successfully and confirm that the output exists with the hidden attribute. It should also confirm that the input can be reopened right away.